In the unit recruit screen, list cells that get reused while scrolling keep state from the unit they showed before. A reused base cell can stay non-clickable or still count as the selected cell. An icon row with fewer entries still shows the old icons in its unused slots. Each cell should show only its current data.

In CellUnitRecruitBase the setup routine already hides _rtHero so a reused cell doesn't keep the old marker. It then redraws the selection only when _iSelectBase matches the new param.iBaseId. It never resets _btnCell.interactable, though. It also leaves the static-style _selected reference pointing at this cell even when the cell now holds a different base. I'll re-enable the button up front and clear _selected if it is this cell. RedrawSelected can then set both again for the remembered base. This matches the existing hide-then-restore pattern instead of tracking old state.

In CellRecruitUnitOnlyIcon the loop breaks once index reaches listOnlyIcon.Count. That leaves the trailing _aimgIcon slots showing whatever they held before. I'll hide those slots and continue, and make every filled slot active again. A test should scroll so that a full row is reused for a partial last row. It should also reuse a selected base cell for another base and check that the new cell is clickable and not selected.